When the result view opens before the hero prefab instance exists, WaitingOpen spins in a blocking loop on the main thread. Unity can never create the instance in that state, so the game freezes. The view should wait for the hero without blocking the frame, then open as usual.

Right now WaitingOpen begins with a busy loop that keeps checking HeroPrefab_Inst and only breaks once it is non-null. All of this runs synchronously on Unity's main thread. Whatever code would assign HeroPrefab_Inst, probably a load callback or a later frame's update, can never run while the loop holds the thread. If the instance is missing on entry, the loop never ends and the game hangs. Only the case where it is already set works today.

The fix is to move the wait into a coroutine that yields once per frame until HeroPrefab_Inst is set. Then it yields on IEnumerator_Open, so the opening sequence runs as before. I keep the rest of WaitingOpen synchronous, including activating the game object, the GlobalData branch and OffEffectObjList. That setup now runs before the hero exists rather than after, so I need to check that nothing in it reads HeroPrefab_Inst. The object has to be active before StartCoroutine is called, and it already is.

One edge case remains: if the instance is never created, the coroutine waits forever, but the game no longer freezes. A test should cover opening with HeroPrefab_Inst null, assigning it a few frames later, and confirming that the open sequence then runs.